The calendar form's cockpit panel needs a button that starts an Outlook synchronisation. It has to stay placed directly beneath the apply button ("anwenden") under the resources list whenever the cockpit layout is recalculated. Otherwise it ends up detached from the controls it belongs with.

The cockpit layout code in FormKalenderV2 draws the "Ressourcen" flag. It then places btn_anwenden relative to the picture box width and below ListView_Ressourcen, using MaskStyle.Cockpit_HG_unten.Width and SetNavTop. Because that position is computed at runtime from the panel and list sizes, a designer-fixed location for the new btn_OutlookSync would drift out of place as the cockpit resizes. I anchor the new button to btn_anwenden's computed location instead. It gets the same X, and its Y is btn_anwenden's Y plus its height plus the same 5-pixel gap used between the list and the apply button. That way it follows any change in the upstream geometry, and I don't have to duplicate the MaskStyle arithmetic.

The line has to come after btn_anwenden is positioned within this same layout pass, or it would read a stale location. The button itself, its click handler and the sync logic are declared elsewhere, and that still needs wiring. A check should confirm the button sits below btn_anwenden at several form sizes.